When something fails while publishing a contract's final documents to the community document store, the error that reaches us can be other than the real one. The archive service client is disposed by a `using` block. If its channel is already faulted, closing it throws again and hides the first exception, such as a failed `CUDDocument` or `FileExists` call. We want the original exception to come through unchanged, and the archive connection should be dropped cleanly rather than closed gracefully. This matters because these failures are hard to diagnose now. Several business transactions share this pattern and should behave the same.

Right now the award flow opens an `ArchiveServiceClient` in a `using` block. Inside it, it builds an `EndpointAddress` from the "CommunityDocumentsEndpointURL" app setting and opens a `DocumentsServiceClient`. For each final document it then clones the document, sets it Online if `archive.FileExists` finds the file, sets `KeyLocation` to "Public" and calls `dsc.CUDDocument`. When an entity comes back, it records the id and sends a ChangeKeyLocation XML message to the archive. After the loop it calls `tsc.SaveAwardContentDetailDocuments`. Outside the documents client, and only for a public request or one that shows award details on public search, it calls `CreateAwardDetail`. Nothing handles a failure inside the archive `using` block.

The cause is how WCF client disposal works. `Dispose` on a `ClientBase` calls `Close`. If the channel has faulted, for example because `FileExists` threw a communication or fault exception, `Close` throws its own exception from the implicit finally. That new exception replaces the one already unwinding, so the caller sees a close failure instead of the real error. The fix that fits is the usual one for WCF clients: on any exception, call `Abort()` on the client, which tears the channel down without a graceful handshake, and then rethrow with a bare `throw;` so the original stack trace is kept.

I'll keep the `using` and wrap its whole body in try/catch. The alternative is to drop `using` and write an explicit Close-or-Abort finally, but that needs more restructuring, and every other transaction touched here is moving to the same try/catch-inside-using shape. On the success path nothing changes: `Dispose` still closes the client normally. On the failure path, once `Abort` has run, the client is probably in the Closed state, so the `Close` that `Dispose` triggers should be a no-op and should not throw. I should confirm that against the WCF behaviour we depend on. The try has to cover everything that used to sit inside the archive block, including the `CreateAwardDetail` call at the end. That keeps behaviour the same and makes a failure there abort the archive client too.

The catch is untyped on purpose. A bad app setting makes `EndpointAddress` throw before any archive call, and a null `FinalDocuments` fails in the loop. Aborting an unused or healthy channel does no harm, so catching everything is simpler than listing communication exceptions. The inner `DocumentsServiceClient` still uses a plain `using` and can have the same masking problem when it is disposed. That still needs a look, but this task is about the archive client. The `SendToArchive` dispatch and the unescaped XML stay exactly as they are.

The same change belongs in the sibling transactions that open an `ArchiveServiceClient` around a `DocumentsServiceClient`. That covers the one that marks clones Approved, the one that tags them and marks them Uploaded, and the one that clones the liquidation minute. Each wraps its body in try, aborts the archive client and rethrows. Other callers of the pattern probably exist and should be checked for the same fix.

A test should make `FileExists` or `CUDDocument` throw a specific exception and assert that the same exception instance reaches the caller, with `Abort` called on the archive client and no exception raised from disposal. A second test should run the normal path and check that the documents are saved, the award detail is created under the public conditions, and `Abort` is never called.